The data classes name their parameter types inconsistently. In this file, ClaDataFavoris, claDataFiliale and claDataGenerique use eDataType.Int and eDataType.LongInt. Other classes use names like dt_numeric, Int32Type, Int32 or Int16 for the same kinds of columns. Because of this, the data layer's type enumeration cannot settle on one vocabulary, and anyone reading or writing an adapter has to guess which spelling applies. Every integer parameter in these classes should use the same standard SQL-style type name as the rest of the project. Nothing should change in which columns are read, written or filtered.

Right now these classes declare their adapter parameters with eDataType.Int for id_table, id_env and pourcentage, and eDataType.LongInt for id_favori, id_filiale, id_societe_mere, id_societe_filiale, id_relation and @id_societe. That covers the favourites insert and delete, the filiale detail select, write, insert and where parameters, the filiale list select by @id_societe, and the generic class's id_env insert parameter. Boolean is already used for annule in claDataFiliale, so the Boolean name does not move here.

The underlying problem is naming drift across the project. The opportunity classes use dt_numeric and dt_logical, Int32Type and BooleanType, or Int32 and Bool. This file uses Int and LongInt. The enumeration is being converged on SQL-style names: Integer, Smallint, Tinyint, Boolean, String and Text. Every adapter in the project has to move to those names together, or the old names cannot go away. The other opportunity classes are getting the same treatment at the same time.

The real decision is what Int and LongInt become. The way the others are being mapped suggests an answer: 32-bit identifiers such as id_opport and id_contact go to Integer, and 16-bit ones like id_env and id_niv_concur go to Smallint. I'm mapping both Int and LongInt here to Integer. I'm not pushing LongInt toward a wider type, because these keys are probably the same int-sized identifiers used elsewhere. For id_env, claDataOpport and claDataOpportConc use Smallint and claDataOpportPart uses Tinyint. But here the old name was Int, so I keep it at Integer rather than guess a narrower column. That choice, and the choice of Integer for pourcentage, should still be checked against the actual column definitions in crmc_favoris, crmd_filiale and the tables claDataGenerique handles. If a column turns out to be bigint or smallint, the parameter type should follow the schema, not the old name.

Nothing else in the statements changes. The SQL text, the parameter names, the source column names, the concatenated _Id_User in the favourites statements and the BuildWriteCommands calls all stay as they are. Only the type argument moves. Once every caller across the project uses the new names, the old enumeration members can probably be dropped. Any remaining reference to Int or LongInt elsewhere still needs a search before that happens.

A test should cover a round trip through each adapter. It should insert and then delete a favourite, load a filiale by id_filiale, list filiales by id_societe, and update a filiale's pourcentage and annule. It should confirm that the parameter types bind without conversion errors and that values near the upper range of the id columns survive intact. For claDataGenerique, it should check that inserting into a table with an id_env column still stores the environment value.